Converting C/C++ code that declares a struct or enum as `typedef struct tagPoint { ... } POINT, *PPOINT;` gives broken Java. The alias names (`POINT`, `PPOINT`, `Color`) stay in the output, and uses such as `POINT p;` do not resolve to the generated class. Every alias of a tagged definition should resolve to the tag name, and no alias name should remain in the output.

Right now, when a closing brace is processed, the code decrements the brace counts on `namespaces` and `types` and lowers `scopeLevel`. It never looks at what follows the brace on that line. In `} POINT, *PPOINT;` the names after `}` are aliases for the type that just closed, but nothing registers them. The typedef handler also gives up when the tag differs from the typedef name. So the aliases survive verbatim.

My plan is to have `DecrementBraceCount` hand back the scope it closes. If that type is marked and its brace count is back to zero, I split the text after `}` on commas. For each alias I strip pointer and reference markers, because `*PPOINT` should still map to the tag, and register it as `typedef <tag> <alias>;` with `_g2850`. I then cut the line to `};`. Splitting on commas covers multiple declarators.

The typedef handler itself also needs changing. When the tag differs, it should rename later occurrences of the typedef name to the tag instead of returning early. Its existing test must then expect `struct tagRect {` and `};`.

A pipeline test should pin down the end result. Struct and enum aliases used as fields and as locals should come out as `tagPoint` and `Col`, and `POINT` and `Color` should not appear anywhere in the output.